After a tree operation, the folder-contents pane can show a stale listing. Examples include paste, edit, and the branch in the hierarchy code that ends by adding a cloned root to the node list. Folders and reports already changed in memory are missing or out of date until the user navigates away and back. The pane should always list exactly what the tree and report list hold for the folder currently displayed.

Right now, the method ending around the tree-model count only calls UpdateLayout on MIVOLIX_contentOfDirectory and MIVOLIX_catalogHierarchy. The same is true of the cloneRoot branch, which adds cloneRoot to nodesList and nulls it. UpdateLayout re-lays out controls, but it does not change ItemsSource. The pane keeps showing whatever list unionDirRepListsInDirectory was filtered to earlier. That combined list is also never rebuilt from MIVOLIX_Hierarchy_List and ReportListInMemory, so newly created or moved folders and reports never appear in it.

I'll write one helper that clears unionDirRepListsInDirectory and refills it. Folders become rows with type 2 and key "2"+Gid, and reports become rows with type 1 and key "1"+Id. The parent for a report is IdGroupOfReports converted to Int16. The helper then sets ItemsSource to the rows whose ParentID equals currentDispayedDirectoryID. Patching the list in each handler would scatter the same logic around, so a full rebuild is simpler. The helper gets called before UpdateLayout and at the end of the cloneRoot branch. The paste and edit paths elsewhere should call it too.

A test should create or paste an item and check that the pane lists it immediately, under the displayed folder and nowhere else.